The monitor's raw mode labels trace events using the old trace types. Those types are being reworked, so raw mode should print each received byte as two-digit hex and print wake-up events with their length. Otherwise the raw view no longer matches what the monitor reports.

In raw mode the display loop prints the `Data` byte as two-digit hex when the trace type is `HEADER`. It prints `LEN=` with `LengthAsString` when the type is `LENGTH`, and anything else drops to the else branch. The trace types are changing alongside this: the new parser tests feed `BREAK`, `DATA` and `BUFFERED_TRIGGER` events. A received byte now arrives as `DATA`, and the length-bearing event is probably `WAKEUP`. So the two comparisons need to point at those types. I'm keeping both format strings exactly as they are, so the raw log layout does not change for anyone reading it.

I could turn the nested ifs into a switch over the type. That would make a larger edit than the rename needs, so I'm leaving the structure alone. I still need to check what the else branch prints for `BREAK` and `BUFFERED_TRIGGER`, and whether `LengthAsString` is meaningful for a wake-up. A test should pin down two cases: a `DATA` event prints its byte as two-digit hex, and a `WAKEUP` event prints `LEN=`.